Several small methods in this panel code, and the PanelPatch constructor, keep single-use temporary variables that only hold a value until the next line returns or uses it. This adds clutter and hides the intent. Simplify them to direct expressions without changing any behaviour.

Right now itemGetNextID puts the clamped index into iid and then returns it. activate turns a into a bool with a ternary, a<1 ? false : true, before passing it to SetActive. The bool is also named activate, the same as the method, which is confusing. gotLevel stores getPayAmount() in payAmount only to compare it with zero. In PanelPatch, the array from ObjectLoader.loadGameObjects is held in a local only so it can be passed to loadSprites. None of these locals is reused or needed for debugging, so I return or pass the expressions directly.

The one place where equivalence needs care is activate. a<1 ? false : true is true exactly when a >= 1, for negative values and zero as well, so SetActive(a >= 1) behaves the same. action is still set first. Each call is still made once, so the order of evaluation does not change. A quick check should confirm that activate(0), activate(1) and activate(-1) toggle root as before, and that itemGetNextID still clamps to 0..count-1.